The receipt and cost reports format money inconsistently. Each report picks its own format string from shared settings and calls ToString on every amount, so the same figure can look different from one report to another, and changing how money is shown means editing many places. I want every money field in these reports (totals, discounts, amounts paid, debts, line prices and line totals) to be formatted through one shared rule. Figures should stay the same on every report and be easy to change later.

This patient receipt form reads Variable._report_format_money into a local format string. It applies that string to the exam's TotalCost, DiscountCost, HasCost and DebtCost, and then, for each t_examination_oper, to UnitPrice, DiscountCost and the computed UnitPrice * Number - DiscountCost. Most other reports follow the same pattern but use _report_format_money_costs. So the choice of format is spread across every report, and there are two format variants. It is easy to pick the wrong one, or to drift when one report changes.

I want a single helper on UtilsReport.Helpers that turns an amount into report text. It takes a flag that keeps the distinction this form relies on: I pass true here because this form used _report_format_money, while the day-summary and service-group reports call it without the flag, in place of the costs format. I could keep passing Variable strings around, but that leaves the decision at every call site, which is the actual problem. The Number label and the date formatting stay as they are. The arithmetic for the line total is unchanged; only its conversion to text moves into the helper.

Things to watch: amounts in these sums can be zero or negative, because DebtCost or a line with a discount larger than its price can go below zero. The helper has to render those the way the old format strings did. A test should check, for both flag values, that zero, negative, large and fractional amounts produce exactly what the matching Variable format produced before. The sibling receipt form and the summary reports need the same switch, and the summary table's money columns need a format of their own, so every report lines up.